The XiaoaiAgent program builds its dependency-injection container inline in App.InitApp. Because of that, nothing outside the running WPF app can get the same set of service registrations. Tests that want to drive the program's web message router against real services would have to copy the long registration list, and the copy would drift from the real one. We want the program's container setup, for both normal and MiClaw mode, to be reachable as plain, reusable configuration. Tests can then build exactly what the app builds and swap out only the page and the dispatcher-bound search service.

Right now InitApp creates a ServiceCollection and branches on main_helper_.Args.MiClaw. In MiClaw mode it registers the Claw broker, search, RAG and note web view services. Otherwise it registers the in-process WebView2-backed WebViewService, SearchWebViewService and RagWebViewService. After the branch it adds seventeen singletons from both modes' shared list: state, BrivaTro, Aivs, common, location, info checker, update, note, migration, RAG, and the shared RennoRen search stack. Then it calls IocHelper.Init. The list lives inside an instance method of App, which depends on main_helper_ and is followed by native initialisation (AISearchCLRWrapper, SystemEventsHelper). A test cannot call it without booting all of that.

What I need is a pure function from the MiClaw flag to a populated ServiceCollection. I'll put it in an internal static class in the XiaoaiAgent namespace and have it return the collection rather than initialise the container. Returning the collection is the key choice. The test host can then call Replace on the XiaoaiAgent IWebViewService with a capturing page instance. It can also replace ISearchService with a subclass whose SetDispatcher uses Dispatcher.CurrentDispatcher instead of App.Current's. After that it initialises the xiaoai copy of IocHelper itself. If the helper called IocHelper.Init internally, substitution would have to happen after the container was built, which is awkward. Keeping InitApp's lines in place and exposing them through some flag would also still tie the caller to App.

The helper has to stay internal. The test project reaches it through an extern alias, so I'll probably need InternalsVisibleTo for the test assembly, and that still needs checking. The test code also refers to XiaoaiAgent.JSNativeInterop.WebMsgRouter, so its accessibility needs the same check. The using directives for the RennoRen, PelsaFen and XiaoaiAgent business/instance namespaces move with the registrations. App keeps only what it still uses: the UI instance and interface namespaces, the IWebViewService alias, and Player. I'll verify nothing else in App needs the namespaces I drop. InitApp's summary shrinks to just "初始化服务", since the mode explanation now belongs on the helper.

On edge cases, the registration order and the mode branch must be carried over exactly. INoteWebViewService is only registered in MiClaw mode. Normal mode has no note web view registration, and I'm keeping that asymmetry rather than silently changing behaviour. Replace removes only the first matching descriptor. That matters because each replaced service type is registered exactly once per mode. InitApp still runs the CLR wrapper and system-events init afterwards, unchanged.

The existing tests have a PageCapture that implements RennoRen's IWebViewService and holds the posted-message queue. XiaoaiAgent's IWebViewService has a different shape: Init with a CoreWebView2 only, GoHome, SetDropState, and no PostWebMessageAsJsonToCoreWebView. So I'll split the queue out into PagePosts. That lets both a RennoRen page and a XiaoaiPage share it. While I'm in Next, I'll make the wait compute the remaining time once and stop when it is zero or negative, instead of calling Monitor.Wait with a zero timeout.

The tests should pin down a few things. Building the container with the flag false and only two replacements yields a router that initialises and answers requests. Requests sent via the {mode, data:{id, persistent, request}} shape produce posts to the captured page keyed by id. Ideally a check also confirms that the MiClaw variant resolves the Claw services. That keeps the tests on the real registration list rather than a copy.